Touch detection picks the wrong object. Tapping a 2D object often returns whatever collider lies below the touch point instead of the one actually under the finger. In both normal and modal-layer mode, a touch should resolve only to the collider at the touch position.

Today the touch handler calls Physics2D.Raycast from pPosition with direction -Vector2.up. In the default branch it uses no distance or mask. In the modalLayer branch it passes float.PositiveInfinity and a mask built from LayerMask.NameToLayer(instance.modalLayer). A downward ray with unlimited range returns the first collider it meets along the ray. If the touch point is over empty space, that can be something lower on screen. The resulting _transform then gets treated as the touched object.

The fix I want is a point query. Casting with Vector2.zero as the direction reports only colliders that overlap the origin, so the result is exactly what sits under the finger. I make the same change in both branches and keep the modal mask, so modal filtering still applies. An overlap-point call would also work, but keeping Raycast leaves the surrounding hit.transform handling unchanged.

A test should pin down two cases. Touching empty space above a collider must yield a null _transform. Touching a collider must return that collider, including when a modal layer is set.